Importing an AOC-4 financial statement XML through the multi-file import screen has no test. Nothing checks that the import queries the MCA prefill host for the company's CIN and creates the company from the file plus the prefill answer. The result handling is also fragile. The list turns a row green only when the result contains "Success" with that exact capital, and the summary message appears only for "There is no error", so an importer that words success differently gets no green row and no message. I want that path covered by a test, and success recognised however an importer words it.

Today the only prefill test in this class builds everything inline. It probes a free loopback port with a TcpListener and starts an HttpListener on it. A background thread answers every request with the McaPrefillAnswer.html fixture and records each request body in a local list. The test points the McaHost setting at that port, drives Frm_CompanyMas, and restores the old setting and closes the listener in a Finally. The new test needs the same fake host, so copying that block would duplicate about twenty lines of listener plumbing.

I am lifting the host into a StartMcaHost helper. It keeps the listener in m_Host and the recorded bodies in m_Requests, both fields on the class. The per-test Try/Finally goes away, and the cleanup moves into the existing teardown next to the form closing and the DBPath reset. There I set McaHost back to a plain loopback address and close m_Host when it exists. That null check matters because tests that never start the host must still tear down cleanly. The existing prefill test then keeps only its form steps and assertions.

For the import path I drive frm_multi_import the way the AOC-4 multi import hands files over. The helper calls SendOption with the file paths, shows the form, ticks every item in lvw_files, clicks BtnImport, and pumps messages for longer, 1500 against 300, since a real import also does the prefill round-trip and the database writes. It returns the ListView so a test can inspect the rows. Going through the form rather than calling the importer directly also exercises the status handling in that form.

The status handling is the second part. frm_multi_import checks m_result.Contains("Success") first, and ClsImportMultiXMLFormAoc4 shows its summary only when the result contains "There is no error". Each importer words its result its own way, so both checks become a case-insensitive IndexOf for "success". Branch order in frm_multi_import stays as it is. Anything containing success, in any case, still wins over "Same Period File" and the later branches. The summary still ends silently for any other text. I should probably look at which result strings the other importers return, to be sure none contains "success" inside a failure message.

The new test starts the host and imports FinancialStatement.xml. It asserts exactly one request, with body companyID=U72200MH2009PTC191234, so the CIN taken from the file really reaches the prefill. It then checks that comaster holds one row named 'Acme Software Private Limited' and that tblCompanyMaster holds one row for that CIN. I deliberately stop at the company. The steps after it, directors and the rest, depend on a value that CreateCompany returns, and its role is unclear to me, so asserting on them would tie the test to behaviour I cannot yet explain.

Edge cases: m_Requests is filled from the server thread and read after the pump, which is fine for one request but is not a synchronised list. If the import runs slower than the pump time, Single() fails on an empty list. That points at a timing problem rather than a logic fault, and a longer pump is the first thing to try. The teardown resets McaHost even for tests that never changed it, which is harmless. The fixture path must sit under the XmlImport folder that Fixture resolves.